The PMO repositories log changes with change-type names the change-type enum does not have, such as Add, Updated, Update and Employee. They need those names so the code builds. The names must map onto the existing PMO and PMO-list categories so logs read correctly.

Today the change-type enum ends with PmoLists = 8, and there is a Pmo member for changes to a single PMO. The repository code refers to change types by names the enum lacks. Those names describe an action: adding or updating a PMO, or editing an employee within a list. The journal, though, groups entries by object. So a PMO being added or updated is a Pmo change, and an employee being changed inside a list is a PmoLists change. Rather than adding new numeric values and new journal categories, I make each name an alias of the existing member. That keeps stored values, filters and history unchanged. The provider-type and list-state enums get the same treatment.

With aliases, converting a value to a name is ambiguous. Any lookup of Description by member name could land on the alias. So each alias carries the same Description as its target, "ПМО" or "Списки ПМО", and the display stays the same either way. A test should check that Add and Updated equal Pmo, that Update and Employee equal PmoLists, and that the description resolved for values 8 and Pmo is unchanged.